On the process-archive tab, the button that opens the PDF picker is named label4, and the text box holding the chosen path is named label6. Other controls on the form also carry designer defaults such as button1, button2, linkLabel1 and textBox1. These names hide what the controls do, which makes the handlers and the UI tests hard to read. The controls should get names that describe their purpose.

In this file, btnconfirmprocessarchive_Click reads the picked path from label6.Text. It checks only that the text contains ".pdf", then calls File.ReadAllBytes on it before the account text from cmbprocessarchives is parsed. The name label6 is misleading because the control is actually a TextBox, and its partner label4 is a Button. The fix is a rename to txtpdfpath and btnselectpdf rather than any change in behaviour. The ".pdf" substring test and the read-before-parse order stay exactly as they are. The doc comment that names label6 also has to change so it still matches the code.

The rename reaches well beyond this file. The designer's declarations, the Controls.Add calls and the event wiring all need the new names. So do the handlers in the other partial file, such as label4_Click and button1_Click. The tests look controls up by field name through reflection, for example Get<TextBox>("label6") and "textBox1" for the log. A string that is missed only fails when the test runs, so those tests must be updated too. The existing confirm test, which sets label6 to sozlesme1.pdf and expects the thank-you message, is enough to confirm the path still flows through.